Some local variable names across the core library say the wrong thing. In the enum display-name mapping the attribute variable is called displayChangeEnhanced, and similar misnamed locals exist elsewhere. The names should say what each variable holds, so readers aren't misled, with behaviour unchanged.

In the enum mapping loop, the code looks up the DisplayNameExAttribute on each member's field. If one is present, its Name is used. Otherwise the spaced member name from GetSpaced(true) is used. That name is then added to MapDisplayToValue, and Add throws on a duplicate key. The local holding the attribute is called displayChangeEnhanced, which doesn't describe it. The same problem shows up in a type-check helper, where typeof(T) sits in visualizerType, and in GetPropertiesEx, where the property list is called cachedFieldNames even though it caches nothing and holds properties, not field names.

I'm renaming these to displayName, requestedType and result. I'm not restructuring anything. This is purely a rename, so the lookup, the fallback to GetSpaced and the duplicate-key behaviour stay exactly as they are. The existing tests for the display-name mapping, the typed value check and GetPropertiesEx should keep passing without any edits. Since these are locals, nothing outside the methods is affected.